The export renderer's viewport and page are created at the ExportManager's position, so the export page can appear on top of the regular UI and show up on screen. It should sit off screen, where only the export camera uses it, and never get in the user's way.

Right now, when the ExportManager has no PageRenderer in its children, the wiring code creates an "ExportViewport" object under the export transform in one nested expression. It then adds a "Page" with an Image and a PageRenderer under it and sets its pageBackground. Nothing gives the viewport a position, so it keeps its default anchored position and the export page probably overlaps the visible canvas. That is the bug.

I split the nested call so I can hold on to the viewport and set its RectTransform.anchoredPosition to (-10000, 0) before the page is added. I move the viewport, not the page, so the PageRenderer keeps its local layout and only the container is displaced. The cast to RectTransform assumes Wiring.Add gives UI objects a RectTransform, which I still need to check. The Camera setup stays the same, but whether the camera still frames the moved viewport needs a look. A test should confirm the viewport sits off screen and the page is still wired to its Image.